In the help window, the list of tips that the current player may see is stored in a field called `tmpHelp`. The name suggests a throwaway scratch buffer. In fact the list is the window's main state: it is rebuilt on every opening, and it drives navigation, display and the "x / y" counter. The name misleads anyone who reads or changes the window, and it invites the wrong assumption that the list can be cleared or reused freely. Please give the field a name that says what it holds. Behaviour must stay exactly the same.

`HelpWindow.Init` creates a new list and fills it from `Help.SP.HelpConfig`. It keeps each entry where the player's level is at least `MinLevel` and at most `MaxLevel`, or where `MaxLevel` is -1. It then picks a random start index with `UnityEngine.Random.Range(0, count)`, which returns 0 when the list is empty. The next and previous handlers step `helpIndex` through the list and wrap at both ends. `SetHelpData` checks that the index is within bounds before it reads the headline, the text and the "index+1 / count" counter. Every one of these steps reads the same field, `tmpHelp`. It is not temporary at all. It lives as long as the window is open and is the only source for what the window shows.

The problem is just the name. The "tmp" prefix tells a reader the value is disposable, but the whole window depends on it. I want the name to describe what the list holds: the help entries available to this player at their current level. `availableHelp` says that. Names like `filteredHelp` or `levelHelp` describe how the list was built rather than what it means to the window, so I prefer `availableHelp`.

This is a rename and nothing more. Every use inside the class has to change: the declaration, the reset in `Init`, the `Add` call, the `Random.Range` bound, the wrap check in `OnClickSetNextHelpEntry`, the `Count - 1` in the previous handler, and the bounds check and the three reads in `SetHelpData`. The field is private, so code outside the class can't refer to it directly. I should still search the project for the old name in case something reaches it by reflection or by a string, though that seems unlikely. Serialization is probably not an issue either: the field is private and not marked serializable, so nothing should have been saved under the old name.

Because no logic changes, the edge cases behave as before. An empty list still gives index 0, and `SetHelpData` still falls through to the "no help" branch. The list still wraps from the last tip to the first and back. A level-filter test would be enough to pin this down. It should set the player's level and check which entries come out, including the -1 "no upper bound" case. It should also check the counter text after moving next and previous, and the "no help" display when nothing matches. These checks should give the same results before and after the rename.